The boleto configuration screen has three rough edges. After clearing the form, the online-registration status, client ID and secret fields keep values from the previous record. Validation accepts any numeric beneficiary code, even one that matches no beneficiary, so a save can go through with an invalid reference. Selecting a beneficiary whose bank has no wallets or protest codes throws an error. The form should reset fully, reject unknown beneficiaries with a clear message, and tolerate empty lists.

The clear routine resets text boxes like txtDiasNegativar and txtCertificado and sets cboAmbiente back to index 0. It never touches cboStatusRegistroOnline, txtClienteID or txtSecretPass, so those carry over into a new record. I'll reset them the same way the neighbouring controls are reset: first index for the combo, empty strings for the two text boxes. This sits with the existing Certificado reset, whose comment already states the goal of keeping data from one record out of the next.

Validation currently checks only that txtCodigoBeneficiario is filled in and numeric. I'll add a lookup through the controller's ObterBeneficiario, cast to ControladorCadConfiguracaoBoleto, and return "Beneficiário não encontrado!" when it comes back null. The check goes after the numeric check, so long.Parse only runs on input already confirmed numeric. A code too large for a long could still make the parse throw, depending on what IsNumeric accepts, and that still needs a look. This means validation now hits the data layer, which seems acceptable for a save.

When a beneficiary loads, cboCarteira and cboCodigoProtesto are rebound from UtilitarioBanco and forced to SelectedIndex 0. Setting index 0 on an empty list throws. I'll guard each assignment with an Items.Count > 0 check rather than wrap them in a try/catch, so an empty list just leaves nothing selected. Save may still need to handle a null SelectedItem in that case, so that path needs a look too. Tests should cover three things: clearing the form after loading a record leaves those three fields blank or at the first option; an unknown numeric code fails validation with that message; and a bank with no wallets loads without error.